The day-of-week switch in the schedule evaluation casts DateTime.Now's DayOfWeek to an int and branches on bare numbers, with Sunday as 0. Two comments exist only to explain that mapping, and a reader has to check them to see which case is which day. I want the switch to name the days directly, so it reads clearly and a case cannot quietly end up on the wrong day. Today's behaviour stays the same: each day still uses its own flag on the schedule detail.

Right now `dayOfTheWeek` is `(int)currentDate.DayOfWeek`, and the switch has numeric cases 1 through 6 for Monday to Saturday and 0 for Sunday. The comments above it explain that `DayOfWeek` numbers Sunday as 0 and Saturday as 6, and there is a leftover comment listing the mapping with odd backslash separators. The logic is right, but the only things tying each number to its weekday are the `#region` name, the `scbDetail` flag it checks, and a comment. If someone assumed Sunday is 7, or ISO numbering, the mistake would compile and silently skip Sunday.

I'll keep the value as the `DayOfWeek` enum and switch on `DayOfWeek.Monday` through `DayOfWeek.Sunday`. With the cases named, the two explanatory comments are no longer needed and can go. Another option is to keep the int and add named constants, or to convert to ISO numbering, but that just moves the mapping somewhere else. The framework enum already is the mapping. The order of the cases stays Monday through Sunday to match the regions. The bodies do not change, so each case still checks the matching `scbDetail` flag (`scbDetail.Monday` and so on), and `currentDate` and `dayOfTheWeekName` are untouched. I should probably check whether `dayOfTheWeek` is used as an int anywhere else in the method, in logging or arithmetic, because that would stop compiling or need a cast.

The change is meant to preserve behaviour, so a test should check that each weekday picks its own flag. Sunday needs a specific check because it was the odd case 0. Since the method reads `DateTime.Now` directly, the test has to control the date somehow, either through an injectable clock or by testing the switch logic on its own. I'd need to look at what the project already supports for that.